The private field that holds the index used by the current RDL2 search has a misspelled name, `_currrentIdx`, with three r's. It is read and written in the copy routine, in `SearchRDL2` and in `SearchRDL2ForEDi`. Anyone who searches the code for the correctly spelled name misses it, and the typo looks careless. The field should carry a correctly spelled name. Nothing about behaviour should change: searches must still record the same index, and copies must still carry it over.

The field `_currrentIdx` records where the last RDL2 lookup landed. Both search methods set it to -1 first. They then walk `_rdl2List`, which is assumed to be in descending order. On an exact match at position i they set the index to i. When the input falls strictly below entry i and at or above entry i+1, they set it to i+1. The copy routine copies the field over from the source object. The only problem is the spelling of the name, so this is a rename to `_currentIdx` and nothing more.

The field is private, so every use should sit inside this class. I still need to search the whole project for the old spelling in case something reaches it by reflection or by a string name. I will rename every occurrence at once, including the copy assignment and each branch in both search methods, so nothing is left half-renamed and fails to compile. I will leave the loop bounds, the comparisons and the -1 sentinel exactly as they are. Any odd behaviour in the search logic is a separate question from this cleanup.

A nearby change in the shape code swaps a type-name string check for an `is ArcMarkShape` test. That is the same kind of tidying and does not touch this file. For tests, the existing cases should still pass without edits. The behaviour worth pinning down is that an exact match and a between-entries input return the expected list values. A copied object should also report the same search state as its source.